The LD file position element, which holds a row and a column, breaks on machines whose culture uses a decimal comma. Reading fails or gives wrong values for dot-formatted numbers such as "12.500", and writing produces commas that other machines then can't read back. Positions should read and write the same dot-formatted values on every machine, whatever the regional settings.

The parser splits the position element and runs Double.TryParse on positionParts[0] for Row and on positionParts[1] for Column. No culture is given, so the current culture applies. With a comma decimal separator, a value like "12.500" is rejected and we throw InvalidLineValue, or the dot is read as a group separator and the value comes out wrong. Going the other way, ToString formats "{0:00.000}R{1:00.000}C" in the current culture too, so on those machines it writes commas. That makes the output unreadable elsewhere, and even on the same machine once the reader is fixed. The comment above the row parse already names this problem.

The fix is to pass CultureInfo.InvariantCulture to both TryParse calls and to String.Format. For the styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the same set the plain overload uses, so only the culture changes. I'll also update the comment. Tests should set the current culture to one that uses a decimal comma, such as de-DE, then parse a line holding something like "12.500", check Row and Column, and check that ToString gives dots and round-trips. Other numeric parsing in this namespace probably needs the same look.